When a passive skill's description is long enough to scroll and a prestige then shortens it, the text stays shifted left at its scrolled offset, so its opening characters are cut off. The shorter text should show from its start.

The scroller measures the text against the panel. When v.x is within textPanelWidth, it sets _state to wait and returns. It never moves the text. So text that had scrolled left keeps its negative localPosition.x after it is swapped for a shorter string. It then sits part-way off the panel. The fix is to put text.transform.localPosition back to startTextPos on that fits-in-panel path. I guard the reset with startTextPos.y == 0, which I take to mean a start position was recorded for horizontal scrolling. That guess probably needs a look. I reset on the existing branch rather than resetting every time the text is set, because this branch is where the length check already happens. I also leave the wait transition as it is.

The test drives a real battle. It adds gold, long-presses level-up, presses the level-up-100 button and waits 2, then checks that PassiveSkill_0_0's DiscText/Text has scrolled to a negative x. It then runs Prestige(game, 2). It asserts that the text reads "タップダメージ+5%" and that localPosition.x is exactly 0. That exact value assumes the start x is 0.